The audio library base class and its neighbours carry helpers that nothing calls any more: stopping an event by name, picking a random event from a list, plus board music, appear and touch sound members. Trim this dead weight so the audio API shows only what is actually used.

AbstractAudioLibrary offers StopAudioEvent, which sends a STOP for a named event through AudioEventsBroadcaster, and a protected static RandomEvent that returns an empty string for a null or empty array and otherwise a random element. Probably the only callers were in BoardAudioLibrary's appear and touch methods, and those are going away together with its music state. This is the same cleanup that removes the SoundManagerBase Owner property, the per-condition overrides in WinCollectTiles and DropWinCondition, and the screen-ratio lookup in CustomAspectRatio. I'm keeping ReproduceAudioEvent and the delayed-play coroutine because they still serve other libraries.

Before I delete anything, I need to search the whole project for StopAudioEvent and RandomEvent. That includes subclasses, scene or prefab UnityEvent bindings that name StopAudioEvent as a string, and any reflection-based calls, since the compiler won't catch those. The test to rely on is that the project still compiles, and that scenes which play delayed events still fire them after the delay.